The reader view tests need to tell pages apart by the colour drawn on screen, not only by the decoded bitmap width. Test page images should be one solid colour that is easy to predict. Right now a black square and a blue tint spoil the centre sample.

Right now TestData.Png(n, color) makes an image (20 + n) px wide. It fills it with (n·40, 120, 200), or with a colour the caller passes, and then draws a black 8×8 rectangle at (4, 4). Width works fine for checking decoded pages. The trouble is that I want the headless view tests to sample the rendered pixel at the centre of the page control and match it to a page. The centre sample should land on the fill colour, and after scaling the black rectangle might not always stay clear of it. The blue channel is also a fixed 200, which makes expected values look arbitrary. I am making the page a flat (40n, 120, 40n), so page 1 reads (40,120,40), page 2 reads (80,120,80), and page 3 reads (120,120,120).

I am dropping the optional color parameter rather than keeping it. One deterministic rule per page index keeps the tests honest. Any callers that still pass a colour need a look and an update. Because 40n is cast to byte, the channel wraps once 40n passes 255, so only small page counts stay unique. The five-page fixtures fit inside that. A test should check that drawing page n gives exactly its grey-green triple, and that width still names the page.